Telemetry reports the TTS engine as the enum's ToString text, lowercased. Where engine kinds share a value under another name, that text can be an alias instead of the engine's own name. The same engine then shows up under inconsistent labels, which skews usage counts. Every engine property should carry the engine's real name.

In AppCoordinator's read-request path, the "engine" property is built from _settingsStore.Settings.TtsEngine.ToString().ToLowerInvariant(). For an enum whose members alias one another, ToString may return any of the aliased names, so the token is not stable. The settings converter already has the same issue: it is moving to the first declared name, and the tour already does this for its steps. I want telemetry to follow that rule too. Rather than copy the reflection lookup into each call site, I'm routing this through TelemetryTokens.Engine, which I intend to return the declared name. It sits alongside the lowercasing that stays at the call site.

The launch event's "engine" and "ocr_engine" fields and the audio_exported event's single-voice case need the same treatment. The "mixed" fallback stays as it is. A test should pin down that an aliased engine, for example CloudMedium, produces "cloudmedium" and not an alias's name. A settings test should check that the stored JSON keeps "CloudMedium" and that it reads back as the same engine.